Several card actions misbehave. After a site's image is downloaded, the card still shows no picture. Re-checking the card's menu can try to remove a View item the menu no longer holds. Sending a card from hand to the dead pile leaves the opponent's hand count stale. All three should work cleanly.

When HasImage is true after a download, the image branch removes and disposes btnDownload and sets picImg.Image. Nothing ensures picImg is among the card's Controls, so the picture probably never appears for a card that started without one. I'll add picImg only when Controls doesn't already contain it, so a second pass doesn't add it twice. CheckMenu removes mnuView whenever the field is non-null. The item may already be out of flyCard.MenuItems, so I'll also check Contains before removing. The dead-pile handler sends the DEAD command and SysMsg but never refreshes the hand count. The fix is to call _PlayArea.UpdateCardsInHand afterward, as the other hand-changing paths probably do.

Tests should pin down three things. After btnDownload is clicked on a site card with its image file deleted, picImg is in Controls and has an image. A Play issued after Discard does not fail. Killing a card from hand updates the guest's "Opp. Hand" label.